The resource-key helper in ZenvoVo.ComponentModel.Utility is hard to read. Its local names (xess, xes, keyObj) say nothing about what they hold. It also converts the x:Key value to a string twice, through a leftover second variable. Please tidy GetResourceKey so it reads plainly. The keys it returns and their order must stay the same, because callers depend on that list.

GetResourceKey picks a set of candidate elements from the root name. For an Application root it takes the children of every Application.Resources descendant, and for a ResourceDictionary root it takes the root's direct children. Any other root leaves the set null and yields an empty list. For each element it reads the XAML-namespace x:Key attribute through an explicit string cast into keyObj, checks for null, and then declares a second local, key, as keyObj as string. That second step does nothing, since keyObj is already a string. I plan to rename xess to entries and xes to entry, put the cast result straight into key, and drop the redundant conversion.

This is a readability cleanup only. The null check on the cast still skips elements without x:Key, because the cast of a missing attribute gives null. The Contains check still keeps only the first occurrence of a duplicate key. The switch and the namespace strings stay as they are. A test should pin down five things: keys from an Application file, keys from a ResourceDictionary file, an element with no x:Key being skipped, a duplicated key appearing once in first-seen order, and an unrelated root returning an empty list. Those behaviours should hold both before and after the rename.